API response codes are compared as bare numbers (200, 401, 400, 444, 447) across view models and the base service. The intent is hard to read, and a code is easy to mistype or change inconsistently. The codes should be named and shared, and every check should still behave exactly as it does now.

In this dashboard view model, two handlers check `response != null && response.Code == 200`. One handles the PIN reset, which zeroes the attempt count and removes the user's stored PIN entry. The other verifies the passcode through `ProcessToVerifiedPasscode`. The same literal 200 appears in the registration, payout, KYC, passcode and manage-amount view models. The base service compares against 401, and against 400 for DELETE. Splash routes on 444, 447, 400 and 401. I'd rather refer to named values in one shared place, the SolveRio.Utility namespace, than keep per-file constants, which would drift apart.

Here I only need the using directive and the two comparisons. The null check and the branches stay as they are, so the only requirement is that the success constant equals 200. Every other file that checks a code needs the same swap, and some of them probably need the using as well. Splash's `!=` against the unauthorised code must keep its sense. No new test is needed beyond confirming that each constant's value matches the literal it replaces.